One UI test, ValueWrittenFromFormReachesDeviceAndInUseFlagFollowsConnection, checks two unrelated things. One is whether a Speed 1 value typed into the form reaches the device. The other is whether the serial unit's in-use flag in the ini file follows the connection. Other test files already cover the connect/disconnect path and the Speed 1 write path. Each behaviour should be checked in the test where it belongs, and this overlapping test should go.

This test starts the simulator with a serial link, type 110 and firmware 222. It waits for Speed 1 to show 1500 and asserts that the ini entry PID/10 reads "1". Then it enters, edits and leaves numericUpDownSpeed1 with 1600. It waits for the "Speed 1 written" status and for textBoxRequestedSpeed to follow. After StopSimulator it checks that the port shows OFFLINE and that PID/10 drops back to "0". All of this overlaps other tests. The connection test already waits for COM7 and SG100, asserts V 2.22, waits for 1500, and then waits for OFFLINE after stopping. The write test already types 1700 into Speed 1 and checks register 60 and the requested speed. Keeping a third test costs another simulator start and splits one concern across two places.

I am removing the test rather than trimming it. Its checks move to the tests whose setup already matches. The "1" assertion goes in the connection test after the version check, and the "0" wait goes after OFFLINE. The order matters, because the flag is probably cleared only once the port closes, so it needs Eventually and not a plain Assert. The write test gains a wait for the "Speed 1 written" status after Type, before it reads register 60. Between them, those tests should still pin down that the flag tracks the connection and that the status confirms the write.